The content player's logic code still depends on the external TorsaNor.Engine.Integration namespace for shared enums and helpers, so it does not build on its own. The logic layer should use the player's own integration definitions, including their enum member names, so that it compiles and behaves the same without the engine assembly.

This file imports TorsaNor.Engine.Integration for Completion and TimeLimitActionValue. I'm switching it, like its sibling files, to a static import of TorsaNor.ScormContentPlayer.Logic.Integration. The local definitions name some members differently. The completed state is Completion.COMPLETE, not COMPLETED, so the progress/completion mapping needs updating. This should match the same fix in the summary-building code elsewhere. For the time-limit action, the empty case is probably TimeLimitActionValue.Undefined rather than NONE.

The main risk is meaning, not syntax. In the runtime XML, time_limit_action must still be written as an empty string for the "no action" case and as ToString() otherwise. I need to confirm that Undefined really is the member that plays NONE's old role and that ToString gives the same vocabulary for the other values. The completion rule stays as it is: UNKNOWN whenever progress is false, whatever AttemptCompletionStatus says. Tests should pin down that an undefined time-limit action serializes as an empty time_limit_action element, and the three completion outcomes.